The class that holds a voice's name, rate, pitch and volume is named as if it marked a spot in speech. Readers of the device form, the voice settings form, profiles, history and the speech engine keep getting misled by that. It should be renamed so the name says it is a set of voice settings. The rename matters because these objects are passed everywhere and saved into profiles and history. Behaviour, equality and JSON property names must stay the same.

In this form, CurrentSettings and SaveButton_Click each build a SpeechMarker from the pitch and rate text boxes, the selected VoiceDescriptor's DisplayName (or "(None)"), and the volume trackbar divided by 100. SaveButton_Click passes that same instance to speechEngine.SpeakText and into the DeviceRequest, which is what a later double-click reloads. Nothing about that flow is wrong. The issue is the type name: it reads like a position marker, not a bundle of voice settings. I want to rename the type to VoiceSettings and keep every member as it is. That covers Name, Rate, Pitch, Volume, Default, Equals, the == and != operators, GetHashCode and the JSON property names. Renaming only the type and not its members keeps stored JSON compatible, since serialization uses the [JsonProperty] names and not the class name.

Every use has to move in the same step or the build breaks. In this file that means the property type, both object initializers and the comment about the shared instance. Elsewhere it covers VoiceSettingsForm, ScoreListViewItem, VoiceProfile.GetRandomVoice and Voices, the ProfileRepository voice methods, VoiceHistoryStore.ToSettings and SaveVoiceSettings, SpeechEngine.SpeakText and the websocket server. The private static DefaultMarker becomes DefaultSettings. Any reflection, type-name strings or persisted type metadata probably still needs a look. Tests should check that a round-trip through JSON and history storage gives equal settings, and that Default still has the name "_DEFAULT".